The file-filtering code in the backup scan compares paths and extensions with calls like `x.ToLower().ToString()`, and the database and store-name code elsewhere does the same with `ToUpper().ToString()`. The trailing `ToString()` on a value that is already a string does nothing except add noise and an extra call inside per-file loops. Please clean these comparisons up so they read plainly. Filtering must behave exactly as it does now: the same case-insensitive matching for excluded paths, excluded extensions and the AutoSelect inclusion list, and the same upper-cased values passed to the database and store-name generation.

The filtering code checks each file in a fixed order, and it does this in two places: a single-file branch and a loop over a folder's files. First it looks for an exact full-path match in `lstExcludedFiles`. Next it looks for the file's extension in `lstFileExclusions`. Last it applies `lstFileInclusions`, which acts as an allow-list when `SkipASInclusions` is false and as a deny-list otherwise. Every one of these comparisons has the form `x.Something.ToLower().ToString() == diFile.Something.ToLower().ToString()`. `String.ToLower()` already returns a string, and `String.ToString()` returns the same instance, so the extra call adds nothing to the result. It only clutters lambdas that run for every file and every list entry.

My goal is to remove the redundant `ToString()` and leave each `ToLower()` in place. I am deliberately not switching to `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)` or `ToLowerInvariant()`, even though the former would also avoid allocations. Those change the comparison semantics. `ToLower()` uses the current culture, and under some cultures, the Turkish I for example, it can treat characters differently from ordinal-ignore-case. I want this to be purely mechanical, with no risk of a file that is skipped today being backed up tomorrow, or the reverse. The same applies to the `ToUpper()` values that feed the `@File` parameter and the store-name extension: the database rows and store names must stay byte-for-byte the same.

On edge cases, I will leave some other `ToString()` calls alone. That covers `diFile.FullName.ToString()` inside the log messages, `sFilename.ToString()` passed as `@Filename`, and `Preferences.EncryptPW.ToString()`. The first two are also no-ops on strings, but they sit outside the comparisons and parameter expressions I am targeting, and I prefer to keep the scope tight. Null handling does not change either. If `Filepath` or an entry in `lstFileExclusions` were null, `ToLower()` would throw before `ToString()` was ever reached, so removing `ToString()` cannot introduce a new exception or hide an existing one.

The same pattern appears in several sibling files, and I will clean those up together for consistency. One is the extension check in the file-exclusion path, along with its `.lnk` shortcut test. Others are the `@File` parameters built with `ToUpper()` and the `BackupSet_Info.Next_Extension.ToUpper()` arguments to `StoreNameCreate` and `ScanEngine.SFext`. Every edit follows the same rule: drop the trailing `ToString()` and nothing else.

A test should fix the observable filtering behaviour in place. A file whose full path matches an excluded entry in a different letter case should still be skipped as "File excluded". An extension like `.TXT` should still match an exclusion entry of `.txt`. The inclusion allow-list and deny-list should pick the same files in both branches. Where the parameter tests can be reached, the `@File` value and the store-name extension should still come out upper-cased.